A double click on download sends a second request for the same clip before the first one is answered. Today both requests can be reported as a started download, which can start duplicate work. The second request should get the "already downloading" answer while the first is still running, even if it arrives immediately.

Right now `IsDownloading` is only set inside the task that `TaskDownload` starts. The task first runs an `IsDownloading` early-return check, then validates the SDK connection and the date range, then calls `RegisterStartDownloadOnDB()`, and only after all that does it set the flag. The start method creates `_ctsDownload` and launches the task without touching the flag. So there is a window between launching the task and the flag turning true. A second request handled in that window sees no download in progress and is probably answered as a new start. The fix is to set `IsDownloading = true` in the start method, before `TaskDownload` runs.

Once the flag is set that early, the early-return check at the top of the task would always see it as true and exit, so that check has to go. The two validation exits, for a disconnected SDK and for an invalid range, only set `IsToDelete`. They now also need to clear `IsDownloading`, so that an instance flagged for removal no longer counts as downloading. The other exits, cancellation and exceptions, still need a look to confirm the flag is cleared on those paths too. The test should send two requests back to back before reading either answer. It should then expect one `DownloadStarted` and one `Downloading` in either order, followed by a single row reaching status 2.